The STOMP frame parser matches header names against string literals written inline, such as "content-type", "pay", "receipt", "receipt-id" and "x-instance", and its local variables use PascalCase against the usual C# style. The wire header names should be defined once, so the parser and the code that builds frames can't drift apart through typos. Parsing behaviour must not change.

Right now the header loop splits each line at the first colon. The text before it becomes the name and everything after it becomes the value, so values may contain colons. It then switches on raw literals and fills ContentType, Payload, Receipt, ReceiptId (through Int32.Parse, which throws FormatException on a bad value) and InstanceId. Unknown headers are skipped, and a repeated header overwrites the earlier one. The risk is that the same literals probably appear where frames are written, and one misspelling would silently drop a header. I'll make the names compile-time constants on a Headers class (ContentType, Payload, Receipt, ReceiptId, Instance). A switch needs const cases, so static readonly fields won't work and a dictionary of setters would be overkill.

The local variables HeaderName and HeaderValue also get renamed to camelCase. Each constant's value has to equal the old literal exactly, including the terse "pay" and "x-instance". I still need to check the frame writers and switch them to the same constants. Tests should round-trip every header, check that a value containing colons stays intact, that the last duplicate wins, and that a non-integer receipt-id still throws FormatException.